In the download archive control, choosing fragments in the list does not tell the view model which ones are selected. The delete command therefore has nothing, or the wrong items, to remove. Selecting fragments in the list should decide exactly which fragments the delete command removes.

The code-behind of this download archive control already has event handlers, such as the one that calls PostEditor on a TableView. Nothing connects the fragment list's selection to the view model, though. The delete command works on the view model's SelectedItems, a collection in GridViewModelBase<DownloadArchiveFragment>, so changing the selection in the UI never reaches it. I will handle SelectionChanged on the fragments list. The handler takes the DataContext as the grid view model and does nothing if it is something else. It removes e.RemovedItems from SelectedItems and adds e.AddedItems.

Applying the delta keeps any items the view model put in SelectedItems on its own. The view model already selects a fragment it has just added. So before adding I check Contains, to avoid a duplicate entry when the view then reports that same item as selected. The XAML still has to hook this handler to the list, which is not part of this file. A test should check three things: selecting and deselecting keeps SelectedItems in step, a newly added fragment is not doubled, and a DataContext of another type does nothing.